The drivers still reach for the culture setting through the old global-settings class name. The shared helpers have moved to the new naming: the global class, the common helper, and the unified error and connection-type values. This KM5 protocol still refers to the old global, so it has to follow or it will not build against the renamed shared code.

In KM5Protocol, both CheckAddress and GetAddress reinterpret the decimal address as hexadecimal. They call int.TryParse with NumberStyles.HexNumber and the Russian culture, and that culture is taken from MisarenGlobal.CultureRu. The shared global class is being renamed to VspGlobal. The sibling drivers are switching to it at the same moment, together with VspCommonHelper and the unified ErrorEnum.Ok and Unknown values. This file only touches the culture, so the fix is a pure reference swap in those two places. I will not add an alias or a wrapper that keeps the old name alive. That would just leave two names for one thing.

The behaviour must not move. A failed parse still leaves the address at 0. The 51 52 53 54 frame is still accepted for any address. GetAddress still emits four bytes with the low byte first. The rest of the project still needs a look for leftover MisarenGlobal uses. A test should pin down that 1234 turns into 0x1234 and that GetAddress yields 34 12 00 00.